Several test classes each rebuild the path to the pages' c:\WGRlog log folder on their own, as Site.Folder combined with "c:" and "WGRlog". That detail about where the site writes its logs is scattered and easy to get wrong. The tests should get the log folder from the site fixture in one place.

In NodeConfigTests the trace check reads NodeConfig_Trace.txt from Site.Folder combined with "c:" and "WGRlog". The same pieces are repeated in CGlobalTests, StatusPageTests and AdminTests. The path only works because the site started by run.sh resolves the pages' c:\WGRlog under the folder it starts in. So every test carries that knowledge. If the layout changes, each copy has to be found and fixed.

I plan to give SiteFixture a read-only LogFolder computed once from Folder, with a short doc comment saying why it sits under "c:". Then each test reads its trace or log file straight from LogFolder. I prefer this to a helper that takes a file name because some callers need the folder itself, for example CGlobalTests lists RotateLog_*.txt there. The resolved path stays the same, so NodeConfigTests should still find the same trace text and its regex assertions stay as they are. Nothing new needs testing. The existing assertions are enough to confirm the refactor keeps the path correct.